The shop script's price-label code spells out the fully qualified UI text type on every car branch, and the locker script calls destroy through its full Object path. This makes repetitive code noisier and harder to scan and edit. Tidy these call sites into the shorter, idiomatic form the rest of the code is expected to follow. Nothing the player sees should change: prices still show for unowned cars, and lockers still vanish once unlocked.

For cars 01 to 05, the shop currently checks whether `Controller.item_a` matches that car's index and the matching `Controller.item_a_0N` flag is 0. If so, it writes the price, formatted with "f0", into `price` through `GetComponent<UnityEngine.UI.Text>()`. Nothing is broken. The namespace is simply written out five times, which clutters code that is already copy-pasted. I plan to use the short `Text` name. This depends on the file having a `using UnityEngine.UI;` directive, so I need to check that it exists and add it if it does not. I also need to make sure no other type called `Text` is in scope, because that would make the name ambiguous or bind to the wrong type.

The locker script has the same problem. Each `locker_0N` name check, and the purchase path, calls `UnityEngine.Object.Destroy(this.gameObject)`. Inside a MonoBehaviour, `Destroy` is inherited and `gameObject` needs no `this`, so `Destroy(gameObject)` means exactly the same thing. I am keeping the two edits to pure renaming rather than also merging the five near-identical branches. That keeps the risk close to zero, and a larger refactor can come later. Tests should confirm behaviour is unchanged. An unowned selected car still shows its price without decimals. An owned locker is still destroyed during polling and immediately after purchase.